The agent's BitLocker code still uses old names for protector types and statuses (Password, Used, Verified, StartupKey and others). It needs to use the current shared definitions so that it builds and so that stored protector records carry values the rest of the agent looks for.

This manager builds protector model records and writes their Type and Status as strings through ToString. It currently uses ProtectorType.Password for both passphrase records. The first record is marked BitlockerProtectorStatus.Used, while the rotating one is already marked Active. The other call sites are moving to the new member names at the same time: Passphrase, ExternalKey, NumericalPassword, Active, PendingRemoval and Added. The recovery-key manager will query stored models by Active and PendingRemoval, so this record also needs Passphrase and Active. Otherwise it would not compile, or it would never be matched by those queries. I map Used to Active rather than to some other status, because Active is what the readers filter on and what the sibling record already uses.

Because the values are persisted as strings, any record written earlier with "Password" or "Used" probably will not match the new filters. I need to check whether a migration or tolerant parsing is needed. A test should assert that both passphrase records are stored with Type "Passphrase" and Status "Active", and that GetStoredProtectorModelsAsync(Active) returns them.